Generating the statue part prefabs leaves only one statue's parts: the parts have the same names across statues, so each statue's prefabs overwrite the previous ones. The StatueMeshes asset also ends up outside the project's Assets folder. Every statue's parts should get their own prefab, and the asset should land under Assets.

Right now the prefab loop names each file from `part.name` alone, inside "Assets/Resources/Prefabs/StatuePrefabs/". The ten statues each have five parts, and those parts probably share child names such as part1 to part5. So every statue writes to the same five files, and only the last statue's meshes remain. I want to prefix the file name with the statue number, built from the outer loop index `i` plus one, giving names like Statue1_part1 and Statue10_part5. I still need to confirm that `i` is the statue index in scope there. I prefer this to nesting a subfolder per statue, because it keeps one flat folder and needs no extra directory creation.

Separately, the `path` constant is "Meshes/Statues/Resources", which has no "Assets/" prefix. Unity's asset APIs expect paths rooted at Assets, so I'll fix the constant itself. Anything that loads these prefabs by the old names will probably need a look. The tests should check that both the first and the last statue's prefabs exist and contain a MeshFilter. They should also check that StatueMeshes.asset is written under "Assets/Meshes/Statues/Resources".